Auto-dispatch timing crashes when an order leg has no route assigned. Right now the code simply assumes every leg has one. Such legs should be timed as ordinary unscheduled legs and skip the office instance-day validation. They should not throw a null reference and abort the whole calculation.

In the leg loop, `r.Route2` is dereferenced twice. The first time is for `ROU_ScheduledTemplate`, which decides whether to run the scheduled-instance search with its 14-day wait. The second is for `OFF_Id`, which gates the check that marks a leg invalid if it lands beyond its office's allowed instance days. Earlier in the loop a null check on Route2 is used, but these two reads rely on a comment saying every leg must have a route by now. That assumption doesn't hold, so a routeless leg throws.

I'll guard both reads with `r.Route2 != null`. With that guard, a routeless leg falls through the way an unscheduled, officeless leg already does. Putting the checks right at the use sites keeps the change local and avoids guessing where the missing route should have been filled in. A test should run a leg with a null Route2 through the loop and assert two things: no exception, and the leg is neither given first-instance values nor flagged invalid by the office check.